A command's tooltip text cannot be read from outside the command, though other code needs it. Meanwhile the long description is public when it only needs to be seen by the command hierarchy. Command visibility should be adjusted to fit how these texts are actually used.

In this command, and in every sibling deriving from the shared command base (CommandBase2 and similar), ToolTip is a protected override and LongDescription is a public override. Probably the base class is flipping these two: ToolTip becomes public and LongDescription becomes protected. C# requires an override to keep the base member's access level, so each derived command must change in step or the build fails. I am only changing the modifiers. The getters and their resource lookups, such as Resources.PlaceFamilyCommand_ToolTip, stay as they are. A public wrapper method on the base would avoid touching every command, but it would also add a second way to read the same text.

Every command subclass that overrides ToolTip or LongDescription needs the matching change, including those using block getters or auto-property initializers. I still need to check for any outside code that reads LongDescription, since that will stop compiling and must be moved. HelpLinkUrl, ButtonText and IconResource are not affected. The build is the main check. A reflection test over all command types could also pin the access levels: the ToolTip getter is public and the LongDescription getter is protected.